UTF-8 files without a BOM are sometimes reported as not being UTF-8. If the last multi-byte character ends exactly on the final byte of the tested data, the check rejects a sequence that is complete. If the tested bytes stop partway through a character, which probably happens when only the start of a file is sampled, the cut-off character fails the check too. In both cases a valid UTF-8 file is read with the wrong encoding. Valid UTF-8 must be recognised wherever the buffer ends. The result for real encoding errors, and for pure ASCII, must stay as it is.

For each lead byte, IsUtf8's per-character helper checks how close `position` is to `length` before it reads any continuation bytes. The comment says this check keeps indexing below `length`. `position` appears to be the index of the lead byte. A 2-byte sequence at `position` then needs `position + 1 < length`, so its last allowed start is `length - 2`. The current test, `position >= length - 2`, rejects exactly that start. The 3-byte branches (`length - 3`) and the 4-byte branches (`length - 4`) have the same off-by-one. A character that ends on the final byte is therefore treated as invalid. The fix is to use `>` in all six branches. The check still stops any read past the end, and it no longer rejects a sequence that fits.

That fix does not cover the second case. The buffer handed to IsUtf8 in the detection path (`abTest`) may end in the middle of a character, and then the final sequence really is incomplete. I don't want IsUtf8 to accept truncated sequences. It should stay a strict validator, and its bounds checks should only prevent overruns. Instead, the caller passes a shorter length. I'll add a small helper that walks back over at most three trailing continuation bytes (0x80–0xbf) to look for a lead byte in 0xc2–0xf4. It works out how many bytes that lead needs: 4 from 0xf0, 3 from 0xe0, otherwise 2. If the sequence runs past the end, the helper returns the lead's index. Otherwise it returns `length` unchanged.

Edge cases. An empty buffer gives index −1 and returns 0, which IsUtf8 already treats as "true with 0" and sends to `encodingDefault`. A buffer that holds only a lone lead byte trims to 0 and gives the same result. Four or more trailing continuation bytes, or a tail that starts with an invalid byte such as 0xc0 or 0xf5, are not trimmed, so IsUtf8 still rejects them. A truncated tail with bad continuation bytes is dropped without being checked. That is acceptable, because it could not be judged either way.

Tests should cover these cases. A file whose last character is a complete 2-, 3- or 4-byte sequence ending exactly at the buffer end is detected as UTF-8. A sample cut inside such a character is also detected as UTF-8. Pure ASCII keeps the default. A buffer ending in an invalid lead byte, or with too many continuation bytes, is still rejected.